The `StoreKitTransaction` model carries its special offer as a plain string. That cannot hold the structured offer data the service now defines, so the client cannot send or receive the offer's real details. The same is true of the other purchase receipt types (Windows Store, Samsung) and of the privacy policy in `LoginResponse`. These fields should carry the full structured objects, so purchases and logins stay wire-compatible with the updated service definition.

Today `StoreKitTransaction` stores `_specialOffer` as a string. Field 5 is read only when the wire type is `TType.String`, using `ReadString`. It is written as a string field, and `ToString` appends the value directly. The service definition now makes the special offer a struct, so a peer that sends field 5 as a struct would have it skipped by the type check and silently lost. Our string writes would also no longer match what the other side expects. I'm changing the field and property to the `SpecialOffer` type. The read path now accepts `TType.Struct`, constructs a new instance and calls its `Read`, and the write path emits a struct field that delegates to `SpecialOffer.Write`.

I'm keeping the existing null-plus-isset guard on write. `ToString` needs an explicit null check that prints `<null>`, because calling `ToString` on a null struct reference would throw. A string field sent by an old peer will now fall through to `TProtocolUtil.Skip`, so the value is dropped rather than causing a failure. That is acceptable given the schema change. The same edit applies to `WindowsStoreReceipt` (field 3), `SamsungPurchase` (field 5) and `LoginResponse.PrivacyPolicy` (field 2), and any callers that assign strings will need updating.

A test should round-trip a populated offer through a protocol and confirm equality. It should also check that a null offer is omitted, and that `ToString` handles null.